The score and skill-charge code in the HUD is harder to read than it needs to be. The score-adding methods take a parameter named `i`, which reads like a loop index even though it is a score amount that gets multiplied and checked against alert thresholds. Several spots also carry explicit float casts that add noise without making anything clearer. I'd like this code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: scores, the score-reached alerts and the charge bar width should all come out as they do now.

Right now `AddScore` and `AddScoreWithoutBlink` take a float called `i`. `AddScoreWithoutBlink` drops anything zero or negative, scales the rest by `ScoreTable.GetLevelScoreMultiplier()` and `GetAreaMultiplier()`, passes it to `AlertReached` for each threshold from 1000 to 100000, and then adds it to `currentScore`. The name `i` hides what the value is. Renaming it to `amount` inside both methods is purely local. Callers pass it by position, so nothing outside has to change. The comments about the thresholds already speak of "this amount", so the new name fits them.

The other noise is the explicit `(float)` casts. In the combo score line, `distance` is presumably a float, so `comboCounter * distance` is already computed in float. In `AlertReached`, `currentScore.currentScore + add` is float because `add` is a float, so comparing it with `points` already promotes the int. The charge bar is the one place where I need to be careful. The casts on `skillChargeFull` suggest it is an int. Dropping the cast from `skillCharge / skillChargeFull` is only safe if `skillCharge` is a float. If it were an int, the ratio would become integer division and the bar would snap to 0 until it was full. I need to confirm the declared type of `skillCharge` before I remove that cast. The `>=` comparison is harmless either way.

I'm choosing to simply drop the casts rather than change the field types or add helper methods. The goal is readability with no change in behaviour, and retyping fields such as `skillChargeFull` could ripple into serialized values or other code. Leaving the implicit int-to-float promotion to the compiler keeps the arithmetic identical. I'm not touching the logic itself either. The `!(amount <= 0f)` guard stays as it is even though it reads awkwardly. It differs from `amount > 0f` for NaN, and I don't want a rename to quietly change that.

A test should pin down the existing behaviour. A charge of 3 out of 10 gives a bar width of 0.3, and a full or over-full charge gives width 1 with the full sprite shown. A score at 950 plus 60, after the multipliers, fires the 1,000 alert once, and a later add does not fire it again. Zero and negative amounts leave the score unchanged. The combo score grows in proportion to `comboCounter` times distance.